The Issue13 tests can hang or fail while setting up the main window. The test helper waits for the main window's background library-linking thread to finish, but that thread builds the menus on the window's own thread. The tests should get a fully linked main window without deadlocking. The system-settings test should also run with the main window existing, as it does in the real program.

Right now the Main helper fetches MainMdiForm and, if zo_AsyncThread is set, calls Join on it. Then it stops Timer1. The task says the link thread makes the menus on the window's thread. That probably means it marshals calls onto the UI thread, which is the test thread. While the test thread is blocked in Join, those marshalled calls are never serviced, so the test deadlocks. I'll replace the Join with a loop that runs while the thread is still alive and calls Application.DoEvents each time round. That keeps the message queue pumping until linking ends. A plain Join with a timeout would only turn a hang into a flaky failure. The Nothing check stays, so the case with no thread still returns at once.

The forSystemSet test creates its form with no main window present. In the real program the main window always exists first, and the settings form may depend on it. So before showing the form I'll touch MainMdiForm.Handle to force the window to be created. The test should then check that changing combSjj's selection and answering OK behaves as in the program, and that Main returns rather than hanging.